A project database cannot use SQLite yet. The factory methods treat it as unsupported. Getting a provider returns null, and creating, deleting, checking existence of and backing up a SQLite database either fall through to a default branch or do nothing. The documentation even tells callers to expect null for SQLite. SQLite should work like the other backends in the data manager. A user who picks that provider type should be able to create a file-based project database, open it, check whether it exists, delete it and back it up.

The data manager routes every lifecycle operation through switches on DataProviderType. GetDataProvider handles the MSSQLServer variants and MSAccess2010. The create path switches between MSAccess2010 and a default branch. The delete, exists and backup paths have only the MSAccess2010 case besides whatever comes before it. SQLite is missing everywhere. That is why GetDataProvider's summary warns that it returns null for SQLite, and why DatabaseExists falls through to return false. The fix is to give SQLite a case in each switch, delegating to a provider class with the same static surface as MSAccessDataProvider: Create(connectionString, useBaseTemplate), DeleteDatabase, DatabaseExists and BackupDatabase. The instance constructor takes (source, templateType). That provider class needs to exist alongside this change.

I'm mirroring the Access pattern instead of inventing a separate registration mechanism, because the rest of this manager is switch-based. A file-based backend fits the Access shape more closely than the server one. I'll also fix the summary so it no longer singles out SQLite. Note that the "connectionString" passed here is really the file path for SQLite. The provider's instance Backup now passes m_filePath to BackupDatabase, and the static helpers should interpret their argument the same way.

Tests should create a database from a small template with an identity key, a unique name and a foreign key. They should then reopen it through GetDataProvider with DataProviderType.SQLite, check the tables and keys, and insert rows. Existence before and after delete is worth covering, and so is a backup producing a file. Dialect tests should cover the query differences: LIMIT instead of TOP, unqualified SET columns in UPDATE, and doubled quotes in text.